The add-in side of the drive data source provider pipeline targets the V1500 provider views, but the add-ins we ship and need to load are built against the V1400 provider view interfaces. Because the add-in adapters are bound to the wrong view version, those add-ins cannot be paired with the pipeline. The adapters should convert between the drive data source factory contracts and the V1400 views, so that V1400-based add-ins load and work. That covers the factory, enums, tray menu items and arrays of them.

Right now IDriveDataSourceFactoryAddInAdapter imports the ProviderViews.V1500 namespace. Its static ContractToViewAdapter returns ProviderViews.V1500.IDriveDataSourceFactory, and its ViewToContractAdapter takes the V1500 view, with IDriveDataSourceFactoryContract on the other end of each. The sibling add-in adapters follow the same pattern: DataType, ConnectivityState, TrayMenuItem and the array adapters all name V1500 view types explicitly. Add-ins compiled against V1400 views therefore find no matching add-in side. The fix is to point every add-in adapter at ProviderViews.V1400 and keep the contract side exactly as it is.

I could leave V1500 in place and add a second set of adapters for V1400 next to it. But these classes are PipelineBuilder output tied to a single view assembly. The cleaner move is to retarget the whole add-in adapter set at one version. The names are fully qualified in the method signatures, so changing the using directive alone is not enough. Every qualified reference has to change, including array allocations and explicit casts such as the DataType and ConnectivityState enum casts. Those casts assume the V1400 enums keep the same underlying values as the contract enums, and I still need to check that. TrayMenuItem construction uses DisplayName, CommandId and Enabled, so the V1400 TrayMenuItem needs the same constructor and properties.

Other adapters in this namespace that aren't in front of me, along with the project reference to the view assembly, probably need the same retargeting. A test should confirm three things. A V1400 add-in is discovered and activated through the pipeline. Round-tripping a factory, DataType and ConnectivityState values, and TrayMenuItem arrays preserves the data. A null contract or null view still maps to null.